The permission lookups swallow their errors. When the database read fails partway, they log the failure and hand back whatever was read so far. Callers then act on incomplete permissions as if they were complete, and they cannot tell a failure from a case or user that really has few permissions. Failures should reach the caller, and they should still be logged.

Right now FindByCaseId, FindByUserId and the third lookup (which, like FindByUserId, logs "Failed to find all permissions") each catch System.Exception. Each logs through CMSLogger.Logger.Error and then returns `res`. That object is partly filled, or maybe still empty. The doc comments even promise this behaviour. A half-built CasePermissions is a quiet hazard: a missing row reads as "no access", or worse, a missing deny reads as "allowed". I'd rather keep the log line and use a bare `throw;`. Wrapping in a new exception type would add nothing, and `throw e;` would lose the stack trace. I also considered returning null, but the doc already says the inner lists can be null for empty cases, so a null result would blur the same line again.

The doc summaries need to say that errors are logged and rethrown. Callers probably relied on always getting an object back, so every call site still needs a look to confirm it handles or propagates the exception. A test should force a read failure and check two things: that the exception propagates, and that the error is still logged.